SetChar in the speech-bubble positioning code is hard to follow. It stores the found character in a local called gameObject, which hides the component's own gameObject property. It then copies that object's position into a Vector3 that is also named character. The bubble's inner image uses the unclear name speechbubbler. I want this method readable and free of the name clash, with exactly the same runtime behaviour. This is part of a wider naming tidy-up.

SetChar calls GameObject.Find(charName) and stores the result in a local named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property. A later reader, or a later edit, could easily take it to mean the bubble's own object rather than the speaker's. The method then builds a Vector3 named character by copying x, y and z from that object's transform.position. It passes that vector to skater.TalkingLookAt unless charName is "Board". The inner Image, whose colour comes from SpeechBubbleColor or wizBubble, is called speechbubbler, and the name does not say what the image is.

I will rename the found object to character and drop the copied vector. TalkingLookAt will take character.transform.position directly. Vector3 is a value type, so this passes the same value as the field-by-field copy. I could instead keep the vector and give it a new name such as characterPos. But it is used only once, and the three-field copy adds nothing. I will rename speechbubbler to bubbleFill so it reads as the fill next to speechborder.

Every remaining use in SetChar must switch to the new name: the Find("Speech") lookup and all three GetComponent<NPC> calls. Behaviour must stay identical. A missing object still throws, as the comment says, and "Board" still skips the look-at. The NPC and fallback colour choices do not change. A check should confirm that the skater's look-at target and the bubble and border colours are the same for an NPC speaker and a non-NPC speaker. Similar renames are going into other files in the same pass, but they do not touch this method.